Robot slots check for the wrong game mode when deciding whether a robot is locked and whether it shows as not yet started. Progressive unlocking and the "not started" animation belong to campaign play. Every other mode should keep all robots unlocked, as it does today.

Today the `unlocked` getter on RobotSlot returns true whenever the current mode is not `GameModes.studio`. Only after that does it look at `robotIndex` and progress. The slot's animation choice has the same problem: its "no progress" test reads `brainData[robotIndex].GetCompletionPercent() == 0` only under studio. Across the project, story play is being unified under `GameModes.campaign`. GameSongData, BrainLoop and ChipSpawner now test for campaign where they used to test `normal` or `GameManager.GameMode.Song`. Studio is also the name of a scene (`Scenes.Studio`), not the story mode. So keying slot locking on studio is the wrong mode, and campaign players probably never get locked slots.

My fix is to switch both checks to campaign and leave the rest of the getter alone. Adding campaign alongside studio would keep the wrong meaning alive. Create mode keeps its own branch, and any non-campaign mode still unlocks everything. I should grep for other uses of `GameModes.studio` that mean story play. A test should pin down three things: in campaign a locked slot powers off, in campaign a slot with zero completion shows as not started, and in create every slot is unlocked.